Asking for the ringing lines can fail or return a wrong list while call events are arriving. The ringing-address collection is read by getRingingLines and modified during call event processing at the same time. Both should stay consistent under concurrent use, so callers get a reliable snapshot of ringing lines.

getRingingLines walks ringInAddresses with a java.util.Iterator and copies each address name into a new ArrayList. callChangedEvent loops over the incoming CallEv array on the provider's event thread, and that handling probably adds to or removes from ringInAddresses. Nothing coordinates the two, so a caller polling ringing lines while events arrive can hit a concurrent-modification failure or see the collection half-updated.

I'll guard both with the same monitor, ringInAddresses itself. The whole iteration in getRingingLines and the whole body of callChangedEvent take that lock. A batch of events then applies atomically from the reader's view. I'm not wrapping the collection in a synchronized view, because iteration would still need an outer lock. Copying inside the lock and returning the copy keeps the hold short. I need to check that nothing under the lock in callChangedEvent calls back into code that waits on another thread holding it. A test should iterate getRingingLines repeatedly while feeding event batches and assert that nothing throws.